The skin and language helper code is cluttered with throwaway locals that serve no purpose. A polygon point array is stored before it is passed on. An XML node is held only so it can be cast. A label is cast into a variable only to set its text. The control-name switch declares a typed variable in a braced block for every case, just to read Name. This noise hides what the code does and makes it harder to review and extend. The code should be tidied so each step reads directly, with no change in behaviour for any form, skin file or language list.

In the window-shaping routine the code builds a list of Points describing a stepped outline, copies it into ptsArray, passes that array to GraphicsPath.AddPolygon, and then sets sender.Region from the path. ptsArray is used only once, so I can pass points.ToArray() straight to AddPolygon. The array is built the same way and at the same moment, just before the call, so the region and its hit-testing are unaffected.

The skin loader does something similar. It loads XmlFile into an XmlDocument, stores the result of SelectSingleNode("/Skin/Item") in node, then casts node to XmlElement e. Casting the SelectSingleNode result directly keeps the same behaviour. If the node is missing, e is still null, and the GetAttribute call that follows fails as it does today. Whatever surrounds that code sees the same exception, so I am not adding or removing any null handling. That would be a separate change. The FrmWidth and FrmHeight conversions and everything after them stay as they are.

In the caption code, when langList holds FormControlPrefix + "Caption", the control is cast to Label into ObjectT and its Text is set. Casting inline does the same work. The cast still throws if the control is not a Label, so the failure mode is unchanged.

The largest cleanup is the switch on SenderType. Every case opens a brace block, declares a local of the matching type named ObjectT, assigns the cast inside an expression, and reads Name. The braces exist only so that twelve cases can each declare a variable with the same name. Once the local goes, the braces are unnecessary and each case becomes a single assignment of the cast's Name, followed by break. I am keeping the explicit casts rather than reading Name through a common Control base. Dropping the casts would quietly change behaviour: today a SenderType string that does not match the real type throws an InvalidCastException. The default case still sets ControlName to string.Empty. The case labels and their order stay the same, including "ButtonControl". One more thing to check in the full file is that nothing later in the method used ObjectT. It was scoped to each block, so it cannot have been used outside them.

The same pattern shows up in the pdftoflash window procedure, where WM_SIZE stores m.WParam in a local only to call ToInt32. I am folding that into one expression so both places read the same way. The SIZE_RESTORED comment there still describes the code correctly.

No new behaviour means no new test targets. What a test should pin down is that nothing moved. The region produced for a given bottomFace should match, pixel for pixel, the region produced before, including the cut stepped corners. FrmWidth and FrmHeight should be read correctly from a sample skin file. A Label should pick up its caption from the language list. Each listed SenderType should yield the control's Name, and an unknown type should yield an empty string. A wrong cast should still throw.